Turning off ShowDecals also switches off cut-plane clipping. A part pick hides decals so it can reach the part beneath them, and as a result it ignores the active section plane and can pick geometry that has been cut away. Picking should respect the active cut plane whether or not decals are shown.

In SetupCutPlaneNode the first check returns early when the pass's FrameContext.DrawingSettings.ShowDecals is false, before the Active and Enabled checks on the cut plane. So any pass with decals hidden gets no clipping plane. The comment admits the coupling is deliberate, but decal visibility and sectioning are unrelated. It hurts picking most, because a part pick turns decals off on purpose. I could have the picking path restore ShowDecals or add a picking-specific exception. That would keep a coupling that is wrong for every pass type, so I'll drop the early return and let Active and Enabled decide on their own. Whether any other pass type relied on this coupling still needs a look.

The test adds one cut plane named "Section" to the current model set and builds a Picking pass with ShowDecals off. It then runs BuildPickingPassData and asserts that DrawingState.NumClippingPlanes is 1. That pins down that hidden decals no longer suppress clipping.